On the profile, the isometric one-legged 100 fields (Links100, Rechts100) show values from whichever valid left-leg or right-leg action comes first, even one not done at 100. They should show only the action performed at 100, so the values match their labels.

Right now the lookups for links100 and rechts100 on zielwertTestActions.ActionList take the first action that is Gueltig and whose Ausfuehrung is einbeinLinks or einbeinRechts. The comment even says so: any valid left-leg action matches, whatever its weight. So if the list holds a one-legged action at another weight, the General_Isometric_Links100 or Rechts100 entry can be filled from it. The fix is to also require the action's Weight to be within 1 of 100, using Math.Abs(x.Weight - 100) < 1. That is a strict tolerance check, not exact double equality. The misleading comment goes.

Edge cases: if no one-legged action is near 100, the entry is simply left out of dict. That matches the existing null check. Elsewhere, the isometric lookups now use the knee-angle slot instead of fixed indices. I should keep these consistent, and I should check whether Weight is really the right field here.

A test should check that a valid left action at another weight is not used but one at 100 is.